The pattern colour space exposes its backing COS array under the name QuoteBitmap, which says nothing about what it holds. Callers setting the underlying paint colour space have to guess what it means. Give it a name that says it is the colour space's COS array.

The pattern colour space builds its data array in the constructor by adding Pattern and then DeviceRGB. It exposes that array through an internal property called QuoteBitmap. The pen and brush code in the graphics writer indexes element 1 of it to swap in the paint colour space name for uncoloured patterns. The name is unclear and unrelated to bitmaps, so a reader cannot tell from a call site that it is the [Pattern base] array. The nearby shading and structure-tree code is getting the same treatment in this pass, with BatchBuildClient becoming CosDictionary and nameTree becoming parentTree.

I will rename the property to CosArray, which matches the CosDictionary naming used elsewhere, and update the two constructor adds and the two [1] assignments in the pen and brush paths. Behaviour is unchanged. The array layout and index 1 as the base slot stay the same. The property is internal, so only callers inside the assembly need updating, and the build will catch any I miss. An existing test that writes an uncoloured pattern fill and checks that the colour space array names the paint space is enough to pin this down.